Stopping the call service misbehaves when it is asked to stop before it has fully started. The stop request is ignored, and the app can crash, probably because Android expects a foreground service to be promoted even when it is only being stopped. After a remote-initiated transfer, the "transferred by remote" state also lingers and can affect later call handling. The incoming-call notification should also work on newer Android versions, which require an explicit mutability flag on pending intents.

Right now the stop branch in OnStartCommand only runs when the action is ActionStopService and IsStarted is true. If the service was launched through a foreground-start path just to be stopped, or was never marked started, nothing happens. The system then probably kills the app for not calling startForeground in time, and the service never stops itself. I want the stop branch to run whenever the action is stop. It should register as foreground first, which I expect RegisterForegroundService (already used for the start path, but worth checking) to do, then call StopForeground and StopSelf. Only the listener and SIP handler removal on DratazaEngine stays behind IsStarted, so I don't unregister things that were never registered. Setting IsStarted to false unconditionally is harmless.

In the transfer handling, the new call id becomes _targetCallId, but _callTransferedByRemote keeps its old value. Once the transfer is absorbed into the new target, the flag should be cleared so a later hangup or end event isn't misread as part of a remote transfer. I still need to check every reader of that flag. In CreateCallNotification, the full-screen PendingIntent needs Immutable along with UpdateCurrent, since Android 12+ rejects intents without a mutability flag. The intent is never filled in afterwards, so immutable is the right choice. Tests should check three things: a stop with no prior start neither crashes nor touches the engine, a stop after a normal start still removes both handlers, and the flag is false after a transfer update.